The small keypad tiles 61 through 69 respond more than once to a single click after their layout setup has run more than once, for example after switching between keyboard layouts. Each extra pass through the setup seems to make a press register one more time, so users get repeated characters or repeated actions from one tap. A click on any of these tiles should fire its action exactly once, no matter how many times the layout is set up or switched, including when moving back from the 8821 variant.

The code that configures tiles 61 through 69 sets each tile's location, margin, style, tab index and text alignment, and then subscribes its Click event with a plus-equals to the matching handler, metroTile61_Click through metroTile69_Click. Setting properties again is harmless because it just overwrites values. Subscribing to an event is different, because plus-equals appends to the invocation list. If this block runs more than once on the same tile instances, which seems likely given the comment about the 8821 branch hiding tile 69 and this path turning it back on, each pass adds another copy of the same handler.

That accumulation is the cause of the repeated clicks. After n passes, one click calls the handler n times. Nothing in this block checks whether the handler is already attached, and WinForms does not remove duplicates from an event's invocation list.

My fix is to put a matching minus-equals with the same handler right before each plus-equals. Delegate removal compares the target and the method, so a freshly created EventHandler for metroTile61_Click removes an earlier one for the same method on the same form instance, even though it is a different delegate object. Removing a handler that was never attached does nothing and does not throw. That makes the first pass behave exactly as it does today, and later passes end with one subscription each. I considered two alternatives. One is moving the subscriptions to a one-time setup spot such as the constructor, but this block is the place that reconfigures these tiles for a layout, and splitting the wiring from the layout code could leave a tile without a handler if another branch does its own wiring. The other is a "handlers attached" flag, which would add state that has to stay in sync across branches. Pairing the unsubscribe with the subscribe keeps the code local and makes each pass idempotent.

One edge case is tile 69, which the 8821 branch hides and disables. I keep its handler paired the same way, so re-enabling it here cannot stack a second handler on top of one left from an earlier pass. Another edge case is a handler attached through a different delegate, such as a lambda. The minus-equals would not remove that, so it is worth checking that nothing else subscribes these tiles' Click events that way. Lower-numbered tiles, and the other layout branches that set up these same tiles, probably follow the same pattern and still need a look. If they also subscribe with plus-equals on each pass, they have the same problem and need the same pairing.

No handler bodies need to change, and layout values such as positions and tab indices stay exactly as they are. The only behavioural difference is how many times each handler is attached.

A test should run the layout setup several times on the same form, including switching into the 8821 branch and back, then raise Click once on each of tiles 61 through 69 and assert that the corresponding action happens exactly once. It should also confirm that a single setup pass still wires every tile, so a click after the first pass is not lost.